Saving several records in one call uses a command built only from the first record, so later records are written wrong. A field valid only on a later record is dropped, and an unset field silently reuses the previous record's value. Each record must be saved using only its own valid fields.

Today the loop creates preparedCommand with CreateInsertOrUpdateCommand from the first poco, calls Prepare, and then only rebinds parameters for each later poco. Only fields that GetIsValidFast reports are assigned. Because the command's parameters come from the first poco, a field that is valid only on a later poco has nowhere to go. A field valid on the first poco but not on a later one keeps the value bound for the previous poco. Both are data errors, not just inefficiencies.

I could build one command from the union of valid fields, or clear parameters between items. But the SQL itself depends on the poco, so the simplest correct fix is to rebuild and prepare the command for every poco, disposing the previous one first. This gives up reuse of the prepared command, which is acceptable for correctness. An empty sequence still creates no command. Disposal of the last command after the loop probably already happens, but that needs a look. Comments that say the command is built once now become wrong and must be rewritten. The same pattern appears in the sibling modules, which need the same fix. A test should save two pocos with different valid fields and check that each row holds exactly its own values.